Every caller of UnregisterAndBackupFile has to pass an additionalExtensions argument, even when there are no extra files to delete alongside the main one. Callers end up passing null or an empty list just to satisfy the signature. Both overloads should be callable without naming any additional extensions.

Both UnregisterAndBackupFile overloads, the one taking a string location and the one taking a DataReference, currently require an IEnumerable<string> additionalExtensions. Most uses that only back up and unregister a single file have nothing to pass, so they supply null or an empty collection. The simplest fix is to give the parameter a default of null on both overloads. A separate overload without the parameter would be more code for the same result. Making the parameter params string[] would change its type for existing callers. An empty-array default is not possible, because a default value must be a compile-time constant.

Since null becomes the default, the method bodies have to treat a null additionalExtensions the same as an empty one. I still need to confirm that both bodies guard against null before enumerating. If not, they need a null check or a fallback to an empty sequence. The two overloads differ in their second parameter type, string versus DataReference, so adding defaults should not make calls ambiguous. A literal null in the second position, though, could resolve to either overload. Once that is settled I can simplify the call sites in other files. A test should call each overload without additionalExtensions and check that the main file is backed up and unregistered and nothing throws.